The equipment page code in the HtmlV2 content generator has fallen behind the shared model and resource APIs and no longer builds. It still expects the old way of checking embedded files, the old collection type for recent events, and the old string-pointer objects for severity, unit and display-name labels. I want it brought in line with the current APIs so the web server compiles again. The pages must render as before: the same panel titles, the same translated severity and unit labels, the same last-events table, and the same "./file?" links for embedded Compas files.

This file builds the HTML for an equipment page: the description, data, active-alarm and last-event smart panels, the alarm, event and config tables, and the chart areas. It also resolves file links, falling back to embedded resources under the Compas folder. Every call that fails is a call into a shared API that has since changed shape. No logic here is wrong. So the work is to re-express the same behaviour against the new signatures and to change nothing else.

Resource lookup now goes through Features.Files.EmbeddedRessourcesCached. Its RessourceExist takes the folder and the file name as two separate arguments and no longer takes one joined "Compas/" + filename path. I pass "Compas" and filename and keep the "./" + filename + "?" return as it is. The one risk is that the new method joins the two parts the same way the old string did. If it uses a different separator, embedded Compas files would quietly stop resolving and the method would return "". That is worth checking in the implementation.

Severity and unit conversions have changed. SeverityTypeToString and UnitToString no longer give back an object with .Str and .Translate. The value now goes straight into InputSelectModifyGroup where .Str used to be read, so it is probably a plain string key. Translation moves to the static StrPtr.Translate(value, lang), and I use that in the alarm input area, the alarm table, both branches of the event table and the config unit suffix. An equipment's StdInfo.DisplayName likewise goes through StrPtr.Translate instead of an instance method. I leave the other .Translate calls on NamePtr, GroupPtr and SubgroupPtr alone, because those types evidently still carry the method. The CStr.Gen entries passed as SmartPanel titles no longer convert to string on their own, so each one gets an explicit (string) cast. I could have added a SmartPanel constructor that takes the new type. But the cast keeps the change local and leaves SmartPanel as it is.

GetLastEvents now returns List<ElementEvent> instead of IdKeyedCollectionOfElements<ElementEvent>. Both AppendtTableOfLastEventsForEqu here and the filter code elsewhere only use Count and foreach, which List supports, so only the declared type has to change. The Unit enum has moved under SomeEnum, so the chart helper's list becomes List<SomeEnum.Unit>. The same API move also changes the filter Match methods to take IElementId, or a generic bound on IElementNameGroupSubGroup and IElementId. Callers passing ElementEvent into EnsureGroupSubgroupTypeEntriesExists should be fine, but anywhere Match is handed a value typed only as the old interface needs a look.

For edge cases, the empty last-events path still prints "No Events", since the Count check is unchanged. The config-mode unit suffix is still skipped when HasNoUnit is set. I cannot tell from here whether StrPtr.Translate tolerates a null or empty key, such as a missing DisplayName. That is worth confirming, because the old instance call would have failed on null anyway.

A test should pin down the rendered output. It should check that a translated severity label appears in the alarm and event tables for a non-default language, and that the unit suffix appears in config mode. It should check that the panel headings still read as the translated CStr.Gen texts and not as a type name. Finally, it should check that a file present only as an embedded Compas resource still yields "./name?" and a missing one yields "".